The sync client's "pending bill" queries still look up upload history in the old qctuploadBill table. Upload tracking now lives in RaldalinUploadBill, so the filter that hides bills already synced, or bills that have failed more than five times, checks the wrong table. Depending on the database, shops either get bills offered again that were already uploaded or given up on, or the queries fail outright. Every sale, sale-order, transfer-out and sale-return query, and the matching purchase queries for the GM, CM and A8 ERP versions, should read RaldalinUploadBill and keep the same skip rules.

In this file every query that finds bills waiting to upload carries the same NOT EXISTS guard. A bill is left out when the tracking table has a row for the same shopId and OrderNo = a.NUMBER where isSync = 1, or where isSync != 1 and SyncCount > 5. The guard appears in several forms: the paged sale and transfer-out filter passed to db.AddFilter, the sale-order query built in a StringBuilder and wrapped in derived table y, the LLCK transfer-out order select, the three date-ranged batches for SaleBillType, SaleOrderVchtype and LLCKBillType, and the sale-return filter. In every one of them the subquery names qctuploadBill.

The date-ranged batches join selectSql, raldalinUploadBillSql and selectSql again. The variable name suggests the insert side probably writes into RaldalinUploadBill, while the read side still checks qctuploadBill. If that is true, a bill recorded as synced never matches the guard, so it keeps coming back. The SyncCount cap also stops working, because attempts are counted in one table and checked in another. On a database with no qctuploadBill table the queries fail instead. Either way the reads have to point at the same table the tracking is written to.

The narrowest fix is to change only the table name inside each subquery. I want to keep the predicate exactly as it is: same shop match, OrderNo compared with a.NUMBER, isSync = 1, and the strict SyncCount > 5. That means a bill with five recorded attempts is still offered, and one with six is not. I considered pulling the guard into one shared helper, since the same text appears about twenty times in this file and in the others. But the copies differ slightly. Some use string.Format, some use interpolation, the A8 versions bind @shopId and match on a.BillCode, and some are followed by vchtype and draft conditions. Merging them would turn a rename into a refactor, with more chances of error. A view or synonym that maps qctuploadBill onto the new table would also work, but it would leave the old name in the code and add a deployment step. So I will do a direct rename, everywhere.

The same rename has to be applied well beyond this file. The GM purchase file, the CM purchase and sale files, and the A8 purchase and sale files carry the same guard, some with explanatory comments that name the table and need to change too. I also need to grep the whole solution for qctuploadBill, in any case, to catch writers, updates of isSync and SyncCount, schema scripts and any other ERP version. If one reader is left on the old name, that query type will quietly start re-offering bills.

Edge cases to watch. Some lines mix tabs and spaces inside verbatim strings, and the text around the table name must not change. shopId is still converted with Convert.ToInt64 here, or bound as @shopId in A8, and only the table identifier should change. Bills that were only ever tracked in qctuploadBill will look pending again unless that data is moved into the new table. Whether a migration is needed still needs a look before release.

For tests, I would build the SQL for each method and assert that it names RaldalinUploadBill and no longer contains qctuploadBill. Against a test database I would pin down the cases: a row with isSync = 1 hides the bill; isSync = 0 with SyncCount = 5 keeps it listed; SyncCount = 6 hides it; and a row for a different shopId does not affect the bill. For the date-ranged batches, the returned rows should be the bills that were then inserted, and a second run should return none.